The connection code does not agree on which section shape means a rectangular hollow section. In this connector, the support checks test SectionShapes.Rectangular, while other joints test Tube, HSS, RectangularHSS_1, RCTGL or ssdcRectangular. As a result, a rectangular HSS support may be missed, which gives the wrong web thickness, the wrong weld drawing and the wrong plate orientation. Every rectangular-tube test should recognise one shared shape value.

This connector decides whether the support is a rectangular tube in four places. GetSupportWebThickness returns Section.T for a tube and tw otherwise. GetSupportIsHSSRectangularSection exposes the same test. The plate-sizing code uses SupportOrientation to choose which outer side is the plate length. The support-side weld drawing calls DrawSupportSideDrawWeldHSS for a tube. All four compare against SectionShapes.Rectangular. Related joints use several other names for the same shape, so a section that one module treats as an HSS can fall through to the I-shape path in another. I am settling on HSS_RECT everywhere. It already appears in some switch statements, so it is a plausible existing canonical value, whereas adding yet another name would only make the drift worse.

Here the change is a straight swap of the comparison value in all four spots. The branch logic and the T/tw fallback stay the same. The matching files have to move in step: the flange-plate connector factory, the stiffener skips, the haunch tf/bf getters and the end-plate bottom-flange properties. Once they do, some switches will list HSS_RECT twice, and C# rejects duplicate case labels, so those need cleaning up. I also need to check whether shapes such as plain Rectangular bars should still count as HSS. A test should confirm that an HSS_RECT support returns T and takes the HSS weld path, and that an I-shape still returns tw.